The view model methods that handle scans and shortcut sequences have meaningless names like f, q, b, an and Test, and they differ from page to page. Pages should call them by consistent, descriptive names, so the scan and shortcut flow is readable and uniform across screens.

Today SegnacolliStampaPage forwards both scanner paths, MainActivity_BarcodeScanned and BarcodeReceiver_OnScann, to viewModel.f inside Task.Run. It forwards ShortcutDetector_SequenceDetected to viewModel.q. Other pages do the same thing with b, an, esegueScrittura, Recupera, BarcodeScannerCommand, CalcolaShortcutCommand, Test, Ciao and so on. That makes it hard to tell what a method does or to find the matching handler. I am adopting one pair of names everywhere: BarCodeRilevato for a scanned barcode and GestisciSequenza for a shortcut sequence. I rename each view model method rather than adding wrappers, so no old opaque name is left behind.

Here the renamed calls go through the same threading as before: scans still run in Task.Run, and the sequence call stays direct. The view model that owns f and q has to be renamed too, and so does every other page's view model. I should also check whether anything else, such as XAML bindings or tests, still refers to the old names. That is probably best confirmed by a full build, since a stale call only fails at compile time.